When converting form F402 from XML back to the text format, a section 1 record with an 8-character SWIFT code comes out wrong. Its bank code and branch code fields are garbled. An 8-character SWIFT should give the bank code and an empty branch code, so that round-tripped reports match what was submitted.

The existing F402_RoundTrip test only converts a report whose section 1 record is empty. It never exercises how the XML record's СВИФТ attribute is split into text fields. With an 8-character SWIFT such as DEUTDEFF, the XML-to-text path probably assumes the 11-character form, or slices past the end. The expected result is "DEUTDEFF" in the bank code slot and nothing in the branch slot. The splitting logic lives in the converter code, which I still need to look at and fix so that length 8 is handled explicitly and 11-character codes keep working.

For the test, I reuse the existing round-trip input. I convert it to XML with Conv and substitute a filled Запись element carrying РегнКОФил, СВИФТ and КодСтрБНрзд. I then convert back and compare only the F402 form against the expected record "1", eight blanks, "DEUTDEFF", an empty field, "276", then seven blanks. This pins down the 8-character case without touching the other forms.